Several local variables in this core document class have names that say nothing about what they hold: `newL` for the list of view categories being serialized, `myList` for the result of the type search, `vmetf` for the view-manager toggle flags used during selection, `discret` for a clone cast to a constructional element, and `viewX` for the top-view manager lookup. They make the methods harder to read and review. I want them renamed to say what they hold. Behavior must not change at all, including the serialized data and the public method signatures.

The class has a handful of locals whose names are leftovers or abbreviations. In the serialization method, `newL` is a `BaseList<ViewCategory>` filled from `docViewCategoryList` and stored under the key "docViewCategoryList". In `FindBaseObjectsByType<T>`, `myList` collects matches by walking `docGroup.BaseObjectList` and its children. In the selection code, `vmetf` holds a `ViewManEnableToggleFlags` value that starts as `ViewMan.DefaultViewManUpdateFlags`. It is replaced with the single object's `ViewManUpdateFlags` when exactly one object is being selected or deselected, and then passed to `DisableAllViewMans`. In the bounds code, `discret` is the result of `clone as BConstructionalElement`. In `GetViewManTopView`, `viewX` is the first `ViewManTopView` found in `viewManContainer`.

Nothing here is broken. The issue is readability. `vmetf` is an initialism of the type name, `newL` and `myList` give no hint of content, `discret` is unclear, and `viewX` suggests a generic view, not the top view. Anyone reading the selection or serialization logic has to trace each variable back to its declaration to understand it.

I'll rename each local to describe its content: `categoryList`, `foundObjects`, `toggleFlags`, `constructionalElement`, and `topViewMan`. These are all method-scoped locals, so the rename touches nothing outside each method. I'm deliberately leaving alone everything that is part of a contract. That covers the string key "docViewCategoryList", which the loader reads back with an `as` cast and falls back to an empty list if the cast fails. It also covers the parameter names `addSubTypes`, `targetFoil` and `onlySubTypes`, which callers may use as named arguments. Changing those would go past a pure rename and could break saved files or call sites.

Within each method I must catch every use of the old name. In `FindBaseObjectsByType`, that is the declaration, three `Add` calls (subclass match, exact match, interface match) and the return. In the selection block, it is the declaration, the two reassignments and the `DisableAllViewMans` argument. In the bounds code, it is the declaration, the null check and the `GetVisualizationObject` call. I should also check that no new name shadows or clashes with a field or another local in the same scope. `categoryList` looks close to `docViewCategoryList`, and `toggleFlags` or `topViewMan` might already exist as members. If one did, the compiler would catch a duplicate local, but a field with the same name would be shadowed without any error, so I'll check the class members. No other file needs to change because none of these names is visible outside its method.

The edge cases are the same as before, since the logic is untouched. The selection block still falls back to the default flags when the counts are not exactly one and zero. The top-view lookup still returns null when there is no top-view manager. The bounds code still skips non-constructional clones.

There is no new behavior to test. The existing tests should pass unchanged, and a few are worth confirming. A round trip of serialization should preserve the view categories under the same key. `FindBaseObjectsByType` should return the same results for exact-type, subtype and interface queries. `GetViewManTopView` should return the top-view manager or null. A clean build with no new warnings tells me nothing was missed or shadowed.